When a level starts, the level controller should leave only the chosen child active and switch off every other child, as its documentation says. Extra non-level children such as decor under LevelController stay active today. A level order past the last level should also do nothing, not fail.

Right now `Init` accepts a zero-based `levelOrder` up to and including `AllLevelGameObjects.Length`. That lets one value past the end through the bounds check, so later indexing into the array can run out of range. The fix is to make the upper bound strict and to update the summary so it says values above the number of levels change nothing. The other problem is deactivation. It goes through `AllLevelGameObjects[i]`, but the summary promises "deactivates every other child". The array and the transform's children probably do not line up, so a non-level child under LevelController is left on.

I want the deactivate branch to use `transform.GetChild(i)`, so it acts on real child positions. I still need to check how `AllLevelGameObjects` is filled, because the loop bound has to reach an extra child for this to work. For the test, I wrap the GameScreen scene setup so it attaches a "Decor" object under LevelController. Before that I start from the footer, and after it I click Level_2 and wait 0.3. The test should pin down that Decor is inactive and that the car still sits at PlayerStartPoint.